In the antiphishing scanning setup, the local holding the singleton factory for the URL normalizer is named `rawUrlNormalized`. That name reads like a normalized URL rather than the normalizer itself, which misleads anyone reading the wiring. Rename it so the name says what it holds. Behavior should not change.

Today the constructor registers a singleton factory that builds a `UrlNormalizer` from `InfrastructureFacade()` and stores it in a local called `rawUrlNormalized`. It then exposes `UrlNormalizer` as a lambda that calls that local, so callers see a `Func<IUrlNormalizer>` while the singleton keeps its concrete type. The only problem is the name. "Normalized" suggests a normalized URL value, not the factory for the normalizer object, and that confuses readers. I'll rename it to `rawUrlNormalizer`. That matches the concrete type and keeps the "raw" prefix, which marks it as the unwrapped, concretely typed factory.

The variable is local to the constructor, so the only other reference is the wrapping lambda assigned to `UrlNormalizer`, and that has to use the new name too. Registration order and the lazy call into `InfrastructureFacade` stay exactly as they are. The naming cleanup in the attachment stream helper follows the same idea. No new test is needed. Existing tests that resolve `UrlNormalizer` should still pass, and they should still get the same singleton instance.